Many custom-project interfaces report parking-space counts. Each one builds its own dictionary of total and remaining spaces straight from SysParkPlateDao. This code is copied across the JieKou84 upload and its sibling integrations. Any change to how the counts are sourced or named has to be made in every copy, and the copies can drift apart. The space-count payload should be built in one shared place so every integration reports the same fields.

Right now UploadSpaceNum in the JieKou84 integration builds a dictionary with one initializer. That dictionary holds adminId, appId, uid, totalSpace taken from SysParkPlateDao.AllTotalCount, remainSpace taken from SysParkPlateDao.ResidualSit, and timestamp. It then adds sign over all of these and posts the result to /park/space. The same totalSpace/remainSpace pair appears in the JieKou101, 124, 91, 90, 103 and 108 integrations. Each of them pulls in Park_charge.inout only to reach SysParkPlateDao. I'll have DingZhiUtil.SpaceRecord() return a fresh dictionary holding those two keys. Each caller then adds its own identifiers on top, which is why the helper has to return a new mutable instance every time and never a cached one.

The sign has to stay last. Md5Sign must see every other field already in the dictionary. Since SpaceRecord is called first and the other fields are added before signing, the signed set keeps the same keys as before. Md5Sign probably sorts keys, but if it signs in insertion order, the order has changed, and I need to check that. With SysParkPlateDao no longer referenced here, the Park_charge.inout using can go. A test should check that the posted payload holds all six fields plus a sign computed over them.